The unit-of-measure identifiers used by the EnergyPlus output translators describe only one side of the conversion. Power_kW, Power_Btuh and WaterVolFlow_GPM say what the HAP-side quantity is, but not what it is converted from or to. Anyone reading a case such as "Boiler Heating Rate" has to open the conversion code to learn what happens to the value. Every translator should use identifiers that state both units of each conversion. Which outflag gets which conversion must not change, so the translated results stay exactly as they are today.

Right now this translator maps each outflag to an EnergyPlus variable and key. It also sets `uom` from `UnitConversionIDs`. The ventilation reclaim, VRF outdoor unit cooling and heating, boiler electricity and ancillary, source-loop pump, split pump and cooling tower fan cases all use `Power_kW`. The boiler heating rate and boiler natural gas cases use `Power_Btuh`. The names tag a quantity, not a conversion, so a reader cannot tell from the case what the value turns into. `Power_kW` next to "Boiler Electricity Rate" reads as if the variable itself is reported in kW, and that is probably not what the identifier means.

The fix is to rename the identifiers after the conversion they stand for. `Power_kW` becomes `KW_TO_KW`, `Power_Btuh` becomes `BTUHR_TO_W`, and `WaterVolFlow_GPM` becomes `GPM_TO_LPS`. Each case keeps its group. Everything now on `Power_kW` moves to `KW_TO_KW`, and everything on `Power_Btuh` moves to `BTUHR_TO_W`. `KW_TO_KW` looks odd, but it says honestly that the electric-rate cases need no unit change. That is still better than a name that hides it. The renamed member's definition and whatever code reads `uom` probably live in the `UnitConversionIDs` definition and its consumer. Those still need a look so that each new name carries the same meaning the old one had.

I could add the new names as aliases and leave the old ones in place. That would let the translators move over one at a time. But it leaves two names for the same conversion, and the old quantity-style names would keep spreading. A straight rename means the compiler flags every place I miss, so no translator is left on a stale name. That is why I'm changing every translator in one go, not only this file.

Several other translators need the same treatment. These include the pre-cooling dehumidification reheat coil, the pre-heating coil, the humidifier, the zone heating units and baseboards, and the zone terminal units with pre-cooling coils. Further translators probably use these identifiers too, and the build will find them. In the humidifier translator, the water volume flow case sets `conversionFactor` to 1000, while the electric and gas cases use 0.001. I'm leaving those factors alone. Only the identifier changes, to `GPM_TO_LPS`, and the nearby comment about the GPM unit still describes that case. The heating unit translator sets a default `uom` before looping over zones. That default has to move to `BTUHR_TO_W` so that a zone with no matching case behaves as before.

A few things stay the same here and must keep doing so. The boiler heating rate case still sets a variable even when the boiler name lookup returns null. The split pump case still reads the same pump and "Pump Electricity Rate" variable as the total pump case. The VRF cases still set their values only inside their existing guard. None of this is affected by the rename.

A test should fix the mapping from each outflag to its variable and conversion identifier. "Boiler Heating Rate" and "Boiler NaturalGas Rate" should get `BTUHR_TO_W`, and the electricity, pump and fan rate cases should get `KW_TO_KW`. The same check should cover the humidifier water case. It should keep `GPM_TO_LPS` together with its factor of 1000, and the gas and electric cases should keep 0.001. The heating unit default should also be checked for a zone that matches no case. Comparing converted output values before and after on a sample run would confirm the rename changes no numbers.